In this challenge, the loops that walk game.Scene.Actors and cast each one to Dummy keep the result in a local named Actor. That reads like the Actor type and blurs which object is meant. Local names should say what the variable holds so the challenge logic is easier to follow.

Two loops in this challenge go over game.Scene.Actors and use `as Dummy` for each entry, skipping any that come back null. The first resets Shot and Meleed on every dummy before moving to Stage.TeamMate1. The second counts dummies whose Shot or Meleed flag is set into hitCount. Both keep the cast result in a local called Actor. In C# that is legal, but it shadows the Actor type name and capitalises a local, so a reader has to stop and work out whether Actor means the type or the variable.

I'll rename the local to dummy in both loops and leave the loop bounds, null checks and flag logic exactly as they are, so behaviour does not change. This fits the other naming cleanups being done in the project, such as knightNames and firstTeam. A compile check is all that's needed. Existing challenge behaviour, the reset before TeamMate1 and the hit count, should stay the same.